When the main window opens the project upgrade page to show only the devices that need upgrading, the page ignores that request and acts as if the full device list were wanted. The upgrade column stays visible in the device grid as a result. The page should follow the caller's choice so that the "needs upgrade" view looks and behaves as intended.

In UserMainControl, ShowProjectUpgrade takes an isShowNeedUpgrade flag. It creates or reuses the ProjectUpgrade page and sets its ProjectStructTmp, but then always calls SetNeedUpgrdaeDevice(false). Whatever the caller passes is dropped, so the page never enters its needs-upgrade mode. The fix is to pass isShowNeedUpgrade through instead of the constant. The page already exposes that setter, so I don't need to touch FrmUpgradeDevice or add another path into it. Since the call runs every time the page is shown, a reused ProjectUpgrade instance also switches correctly between the two modes. The misspelled method name is odd, but I'll leave it alone so I don't have to rename it at its other call sites.

The test builds a real form holding a UserMainControl with an empty CompanyProject. It loads the language text first, because the controls probably read captions from it. It calls ShowProjectUpgrade(true) and then reaches the private ProjectUpgrade field and that page's UserDeviceListTmp field through reflection. It pins down that the clUpgrade column in MainGrid is hidden. That column is the visible effect of the flag reaching the page.